The item, play and level test classes each carry their own copy of the same scaffolding. That copy covers the per-test save folder, the shortcuts for sending commands and reading the scene, and the routine that starts a new game and clears the map's enemies. The copies have already drifted: the play tests zero enemy hp and the item tests do not, and the level tests add log capture. I want one shared definition that every scene-driven test uses. A fix to startup timing or determinism should then reach all of them, while each class keeps only what is its own.

Today ItemTests sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder in its constructor. It defines its own P, Cmd, At, Active, Txt and Live helpers, plus a NewGame that resets EngineLoop and builds MainScene. NewGame then spins up to 500 frames until the login prize panel shows, claims the prize, clicks Start and Single, runs 160 frames, and marks every EnemyController dead and inactive. PlayTests has a near-identical copy that also sets hp to 0, and LevelTests has its own Start plus log capture. Nothing keeps these in step.

I'm moving all of it into an abstract base that the three classes inherit. The base provides the temp save path, a log list filled through an overridable OnLog, the shared helpers, a Start that waits for either the start screen or the prize panel, and a NewGame built on Start. The base's Start also pads to a fixed frame count and seeds Random, so runs repeat. I could have made the helpers a static utility class, but the constructor's environment setup and the log subscription with Dispose belong to each test instance, so a base class fits better. The hp difference becomes a parameter rather than a second routine: ItemTests keeps calling NewGame() with hp left at its default, which matches its old behaviour, while PlayTests passes hp: true. ItemTests keeps only its own PI, Cfg and Enemy helpers and drops the usings it no longer needs (System.IO, System.Threading, TMPro).

One edge case: ItemTests now subscribes to Application.logMessageReceived and must unsubscribe through the inherited Dispose, which xUnit calls per test. The existing item tests should still pass unchanged. The fixed padding and seed are worth confirming, by checking that repeated runs give the same results.